Many test classes need to start a fresh game the way a player does and land in the bar exterior. Today the only helper for that lives inside the save/load test class, so the menu, back-key and achievement tests all reach into that unrelated class to get set up. This couples every suite to the save/load tests and makes the shared setup hard to find. The setup should be available as a general test facility alongside the other game-driving helpers, with the same behaviour, and every test that uses it should call it from there.

Right now SaveLoadTests carries a public static InGame method. It boots the game, calls GameManager.StartNewGame, runs 45 engine frames and asserts that the loaded level is Room100BarExterior. MenuTests, BackKeyTests and AchievementTests all call SaveLoadTests.InGame() at the top of most of their facts. The helper works, but it sits in the wrong place. The static Game class already gathers the other app-level drivers (Boot, Restart, Press, Key, Showing), and starting a new game is the same kind of operation.

I'll move the method into Game as InGame. I'll keep its body unchanged except that it calls Boot directly, since it now lives in the same class. I'll also keep its comment about reaching a new game as a player does. I'm moving it rather than leaving a forwarding stub in SaveLoadTests, because a stub would keep the dependency and leave two names for one thing. The Assert.Equal inside it needs Game's file to have Xunit available. Restart next to it probably already uses asserts, but I should check the using list. The helper doesn't touch any saved data, so nothing about isolation changes.

Every caller has to switch. That covers the six facts in MenuTests, the back-key fact, the five achievement facts, and SaveLoadTests' own four facts, which now call Game.InGame() as well. SaveLoadTests keeps its private PauseMenu and Save helpers. This is a pure refactor, so no new test is needed. The existing suites are the check: they should still reach the bar exterior and pass exactly as before, and a search should find no remaining references to SaveLoadTests.InGame.